When a step's ActionType is stored as "VoidStep", "VOIDSTEP" or with padding spaces, scheme navigation does not treat it as a void step. Finding next or previous steps then stops at it instead of passing through to the real steps beyond, which breaks routing. The void-step check should ignore case and surrounding whitespace.

Today GetNext and GetPrev in the scheme-step code compare MdlStepInfo.ActionType to the literal "voidstep" with plain equality. The value comes from the database. If it is stored in another case or with trailing blanks, which is probably common for fixed-width columns, the comparison fails. The step is then collected as an ordinary step and the recursion that should walk past it never runs. The ModelStep versions of GetNext and GetPrev have the same check, so both places need the same normalization or model and scheme navigation will disagree.

I normalize with Trim().ToLower() before comparing. It keeps the existing string literal and reads the same at all four sites. String.Equals with an ignore-case option would not remove padding. The normalization assumes ActionType is never null. A null value would now throw where the old comparison returned false, and I still need to check whether the column can be null. A test should confirm that " VoidStep " recurses in both directions and that other action types do not.